On the last level, pressing Next on the goal popup pushes the stored current level past the end of the level list. Exiting from the pause menu also leaves the game frozen at time scale 0. Next should stay on the last level, and exiting should return to normal speed.

Today SetLevelDetails_NextClicked only checks that the loaded scene is not index 1. It then increments "Currentlevel" and fills the popup from Levels[currentLevel-1]. On the last level that index runs past the end of Levels, and the stored level is already out of range. I am adding a bound to the same condition: only advance while "Currentlevel" is below Levels.Length. This is better than clamping after the write, because the popup never reads a bad index and the stored value never moves. Pausing sets Time.timeScale to 0, and Exit probably loads scene 1 without restoring it. So I am resetting the time scale in MenuScript.Start, which also covers result popups that leave it at 0.

The tests pin both cases down. In the level test, calling the handler at level 6, where Next is already non-interactable, must leave "Currentlevel" at 6. The exit-from-pause test now also asserts a time scale of 1f, alongside lives, loaded scene and coins.